The Habitat Analysis wizard does not carry all of its options through a save-and-reload of analysis settings. The "overwrite existing analyses" choice is not saved with the other general options and is not restored from them. When a settings file is loaded, the KML output checkbox and KML file path come back blank. The saved-settings list also leaves out the processing time. Users who reuse a saved analysis should find every option as they left it, without having to re-enter the output choices.

The wizard builds a settings object from its controls and later fills the controls back from a loaded settings instance. The general block sets patch layer, use-selected, append-analyses, units and the perimeter/area ratio, but never sets overwriteExistingAnalyses from chkOverwriteExisting. So that choice is never written, and on load the checkbox is left as it was. On the output page, loading restores txtOutputLocation, chkAddToMap and the report fields, but never chkGenerateKml or txtKmlFile. When a settings file is added to lstSettingsFiles, the row gets the output name, file name and date created. It has no processing time, though the settings carry one.

The fix is to give each missing field a matching line next to its neighbours, in both directions where needed. I keep the pattern the code already uses: assign into the With block when saving, assign straight to the control when loading. I will not add separate persistence for these options. For the KML pair, I should check that the save side already writes generateKml and kmlFile. Otherwise the load step will restore blanks. I also need to confirm that the list view has a column for the fourth sub-item. The settings class probably already declares overwriteExistingAnalyses and processingTime, but that still needs a look.

A test should open the wizard the way the menu command does. It should tick overwrite, enable KML with a path, save, reopen, load the file and assert that those controls match. The loaded row should show the processing time in its extra sub-item.